The item analysis for a part number breaks on customer consignment voucher (CCV) lines whose quantity is empty. Such lines belong to closed CCVs whose dispatch note has not been printed, dated on or after the chosen start date, so they should be listed. Instead they fail, or produce a quantity that totals cannot use. The analysis should list these lines as usual and count a missing quantity as zero. Stock figures worked out from the analysis then stay usable, and one incomplete line no longer spoils the whole view.

Two places build the CCV part of an item analysis in almost the same way. Each joins CCVLines to CCVHeaders on CCVNumber and keeps lines for the part where the CCVDate is on or after FromDate, TransactionClosed is true and DISPNotePrinted is false. Each then projects an ItemAnalysis with TransType "CCV". Qty1 is taken straight from T.Quantity, and Qty2, Qty3, OHQty and ConsOHQty are fixed at 0. One method materialises the query inside the using block, as its comment explains. The other assigns query.ToList() to model. The trouble is that Quantity on a CCV line is nullable. Assigning it directly to Qty1 either fails to build against the current data classes or lets a null reach code that adds the quantities up. Probably it is the first, but I still need to check how ItemAnalysis declares Qty1.

The fix is to coalesce in the projection: Qty1 becomes T.Quantity ?? 0. LINQ to SQL turns this into a COALESCE on the server, so the query stays one round trip and nothing changes in how or where it is enumerated. I could filter out lines with no quantity instead, but that would hide real CCV lines from the analysis. Making Qty1 nullable would push the null check onto every consumer. Both methods need the same edit, because they share the projection word for word. The other columns keep their current mapping. The casts on CCVDate and IsConsignment also assume the values are present, and they deserve their own look.

A test should add a closed, undispatched CCV header dated after FromDate, with one line for a fresh part and a null Quantity. Both methods should then return that line with Qty1 equal to zero. A second line with a real quantity should come through with that quantity unchanged.